Jog buttons for the motor axes only send a stop when the mouse is released while the pointer is still over the button. If the operator presses a jog button and drags off it before letting go, the axis keeps running. Releasing a jog button should always stop its axis, wherever the pointer is. This matters for safe manual control. The settings dialog opened from this form should also be released once it is closed, not left hanging.

Two MouseUp handlers on the jog buttons each check `but.ClientRectangle.Contains(e.Location)` before parsing the axis index from `Tag` and calling `MotorStop` with `CurCacheMove`. Because the button captures the mouse, MouseUp still reaches it when the pointer is outside, but then `e.Location` falls outside the client rectangle. In that case nothing is sent and the axis keeps moving. The fix is to drop the containment check in both handlers so every release stops the axis. I am keeping the same `CurCacheMove` mode so the behaviour matches the Stop button and form closing. The empty `Axislock` block stays in place with no body added. I don't want to replace the check with something like MouseLeave stopping, because that would halt motion while the button is still held. The release is the operator's real intent to stop.

Separately, the method that shows `formSet` and switches on its result never disposes it, so I'll call `Dispose` after the switch. A test should press a jog button, raise MouseUp at a negative offset outside the button, and assert `GetAxisIsRun` is false for that axis. The existing test for a release inside the button should still pass. The second handler probably needs the same outside-release coverage, and that still needs a look.